Several variable and field names in the archery and jump code are misleading, misspelled or meaningless. Examples are a one-letter vector `a`, `innerCounterWidht`, `particule`, and a delta called "in Mivilin meter" that is really in world units. They should say what they hold, so the math is easier to read and maintain, with behaviour unchanged.

In the aiming state, `m_AboveBullseye` is computed by comparing the slope of `arrowTrajectory` with the slope of a vector named `a`. That vector is the target position minus the bow arrow's position. The comment already explains that it compares slopes from the arrow to the target centre, but the name `a` hides this. I'll call it `arrowToTarget` so the comparison reads plainly. The arithmetic stays identical, including the stated assumption that both x values are non-zero and share a sign. I'm not touching that assumption here.

This is part of a wider naming pass. The `PhysicUpdateData` field `deltaPositionInMivilinMeter` is documented as world units, so it becomes `deltaPositionInWorldUnits`. Every reader of it has to follow: the projectile state, `JumpJumpInState` and `JumpContext`, plus any other files I still need to grep. Local `deltaPositionInMeter` variables become `deltaMove`, `innerCounterWidht` and `particule` get fixed too, and none of this changes logic. A test only needs to confirm that things compile and that behaviour is unchanged. The existing archery scoring and jump scrolling should act exactly as before.